The OmniPOS desktop app has three startup and shutdown problems. On older Windows builds, a missing DPI entry point throws, and the remaining DPI fallbacks never get a chance to run. When all twenty local ports it tries are taken, the app carries on with no working local host and gives the user no explanation. When the main window is closed, the tray icon is left behind. The app should fall back through the DPI options one by one. If no port can be opened, it should show an error with the reason and exit with a failure code. Closing the window should remove the tray icon.

Early in Main, the DPI setup calls SetProcessDpiAwarenessContext with -4 first. If that call returns false, it tries SetProcessDpiAwareness(2) and then SetProcessDPIAware. On older systems the first entry point is missing, so the call throws EntryPointNotFoundException. The outer catch handles it, and as the current comment says, the fallbacks get skipped. The fix I want is to wrap each of the first two calls in its own empty catch, with dpiSuccess starting as false. A throw then counts as a failure and the next step still runs. I am not using one bigger try around the whole chain, because one failure would still skip everything after it. I also need to update the comments so they say the second call runs whether the first returned false or threw.

StartLocalServer tries ports 18080 to 18099. It builds a new listener each time and discards any failed start with a bare catch. If every port fails, the loop just ends and startup continues with no listener, so the window later loads a URL that has nothing behind it. I will keep the last exception from the loop. After the loop, if _listener is null or not listening, the app shows a MessageBox titled "OmniPOS Enterprise Notice" with the port range and startError's message, then calls Environment.Exit(1). I am not throwing an exception here, because the user needs to see the reason, and an exit code of 1 gives callers and tests something they can check. The check has to cover the case where a listener object exists but was closed after a failed Start.

After RunMainForm returns, the program ends. The tray icon should be hidden at that point, or Windows keeps showing a stale icon until the user hovers over it. I will set _trayIcon.Visible to false inside a try, since the icon may not exist or may already be disposed by then. Whatever other exit path already hides the icon is probably fine, but I should still check it.

For tests, the desktop port test should take 18080 and confirm the app answers on 18081. Then, with all twenty ports held, it should wait for the notice window, dismiss it, and assert the process exits with code 1. That needs StartMono to return the Process. The DPI fallback is hard to exercise under mono, so the test there will probably be a review of the code rather than a run.